Switching keyboard, switching the QWERTY language with the Lang key, and turning prediction on or off should all behave the same way: forget the half-typed word and the previous word, start loading the dictionary for the current language when the suggestion bar is in use, and redraw the bar. Today each path does this with its own copy of the steps, and the language switch gets there by feeding a fake keystroke through the typing tracker. This is fragile and easy to break when one path changes and the others don't.

Three places reset prediction state today. Switching keyboard clears `word` and `prev` and preloads the `Predictor` for `cfg.QwertyLang` if `Bar()` is true, before the buttons are built, and calls `UpdateBar()` at the end. `UiSetPredict` repeats the same three steps inline. The Lang key preloads and then calls `Follow(0, null)`, which relies on a zero virtual key reaching the final else branch that clears the word, followed by the `UpdateBar()` at the end of that method. That works only as long as `Follow` never gives vk 0 any other meaning, so it is an indirect way to say "start over".

I'll move the clear, preload and bar refresh into a single small method and call it from all three places. `Follow` keeps its own trailing `UpdateBar()`, so typing behaves exactly as before. On a keyboard switch the reset now runs after `RestoreWindow`, `LayoutKeys` and `RefreshKeys` rather than before the buttons exist. Since `kb` and `cfg.Layout` are set first either way, `Bar()` should give the same answer. Still, I need to check that `Bar()` and `UpdateBar()` don't depend on anything the layout code changes, and that nothing during layout reads `word` or `prev` expecting them to be cleared already. In `UiSetPredict` the reset must still come after `Regrow()`, so the bar's visibility matches the new setting.

A test should check that after each of the three actions the bar shows no suggestions left over from a partly typed word, and that preloading is asked for only when the bar is active and always for the current language, including straight after the Lang key flips between "en" and "bg".